Every call to CallWebService chooses its HTTP method by passing a bare 0 or 1 as the first argument. A reader cannot tell from the call which one is a GET and which one posts a body. One file even needs a comment to explain the numbers. This is spread across many screens (haulage fuel cost, putaway, VAS charges, stuffing, the Android scanner page), so a slip is easy to make and hard to see in review. Every call site should state its intent by name. Behaviour should stay exactly as it is.

In the fuel cost screen, CallWebService is called three times. Loading the new fuel cost record and validating the odometer both pass 0 with a null body. Saving the fuel cost passes 1 with the fuelCost object. The number is the only clue to the request type, and the same pattern repeats in the other screens. The stuffing screen has a comment saying "Method 0 is used for reads here and 1 for the posts below", which shows the numbers are not self-explanatory.

Call sites already go through ControllerUtil for URLs, so I will put two named values there, SERVICE_GET and SERVICE_SET, set to the same 0 and 1. Then I will replace the literals at each call. I'm choosing constants over an enum because the CallWebService parameter is probably an int. An enum would mean changing the interface signature and every platform implementation, which is more than a readability fix needs. The values must match the existing numbers exactly, or reads would start posting and saves would start getting. Some files qualify the class as Utils.ControllerUtil and some use the bare name, and each call should follow its file's existing style. With the numbers named, the stuffing comment about "method 0" can shrink to its remaining point about empty Result. While editing those files I'll also drop duplicate `using EvnoTro.Models;` lines and unused usings.

A grep for CallWebService( followed by a digit should come back empty when I'm done. No behaviour should change. A test can assert that SERVICE_GET is 0 and SERVICE_SET is 1. A screen-level check should confirm the fuel cost save still sends its body as a post, and that the odometer check still goes out as a read.